Display selector 0 gives wrong values for some v1 base units. For base 23, which is in 0.0000001 deg steps, it scales by 0.000001 instead. For bases 30 and 31 (0.1 ms and 1 us), it returns zero. Selector 0 should convert exactly like the other selectors of the same label, so readings stop showing as 0 or ten times too large.

In the v1 conversion routine, each base unit switches on display_units. For base 23, case 0 multiplies by 0.000001, but the base step is 0.0000001 deg, so selector 0 comes out ten times the selector 1 result. For base 30 and base 31 there is no case 0 at all, only comments saying selector 0 returns 0. Selector 0 is labelled deg and sec, so it should behave like the matching unit selector. The simplest fix is to correct the base 23 factor and, in bases 30 and 31, let case 0 fall through into case 1. That keeps one factor per base rather than a second copy that could drift apart again.

Tests should check three things. Base 23 selector 0 must equal selector 1 for the same raw value. Base 30 with 5000 must give 0.5 s. Base 31 with 250000 must give 0.25 s. I also want to confirm that Get_Base_Units_from_Internal_and_Display(31, 0) reports sec, so the label matches the number. The existing test for a selector without a conversion (base 18, selector 11) should still return zero.